The test suite needs to cover file association registration and unregistration. Today, running such a test on Mono would write into the developer's real per-user registry. Tests should touch only their scratch folder, never the real user's registry.

The scratch setup already creates a temporary Dir and points XDG_CONFIG_HOME at it. Mono reads that variable on every call, so settings and data land in the scratch folder. The per-user registry behaves differently. Mono keeps it under $HOME/.mono/registry and reads HOME only once, at start-up. Changing HOME from the test process would therefore do nothing. A FileAssoc test that registers and unregisters would write HKCU keys into the real user's store.

So I reach Mono's KeyHandler type through reflection and set its private static user_store field to a registry folder inside Dir. This has to happen before any key is opened, which is why it goes next to the XDG setting. Off Mono the type or field is missing, so the lookup yields null and the set is skipped. I expose the FieldInfo so the association test can first assert that the store path starts with Scratch.Dir before it registers anything. The test would then fail rather than risk writing to the real registry.